The product property maintenance screen misbehaves once the set of properties changes during a session. Saving compares values for the currently selected properties instead of the property columns actually present in the grid's data, so it can miss edits or fail when the two disagree. Reloading the grid can leave stale column positions from the previous load. Creating a property whose name differs from an existing or already-selected one only by spaces versus underscores is accepted, producing clashing names. Saving, reloading and the duplicate-name check should all stay consistent with what is really on screen.

When saving, the code walks every row and, for each item in PropiedadesSeleccionadas, reads the columns built from COLUMN_NAME_NAME_PROP_PREFIX plus the property name and "VALPROPORIGINAL_" plus the name, to decide what changed. That ties the save to the selection list rather than to the table being edited. If the selection changes after the table is built, a selected property without a column probably makes the field lookup fail, and a column no longer in the selection is silently ignored. I will derive the property names from updatedProductData's own columns that start with the prefix, stripping it off, and build a PropiedadProductoLOV carrying only Nombre for the rest of the loop. Only Nombre is used there, so nothing else needs filling in. I am assuming each prefixed column has a matching original-value column; that pairing still needs a look where the columns are created.

On reload, PrepareDataStructures replaces PropiedadesData and then CreatePropiedadesColumn runs for each selected property, but _PosColumnas is never reset. Entries from the previous load probably remain and shift or duplicate positions. Clearing it right before the creation loop, after the structures are rebuilt, keeps it in step with the new columns.

For the duplicate check on adding a property, the comparison is trimmed and case-insensitive against Propiedades only. Names evidently end up with spaces as underscores, so "Color Base" passes while "Color_Base" exists. I will also compare the name trimmed with spaces replaced by underscores, against Propiedades and against the PropiedadesSeleccionadas entries of type PropiedadProductoLOV, guarding for a null selection. Tests should cover saving after the selection changes, reloading twice and checking column positions, and rejecting a space-separated name whose underscore form already exists or is selected.